TravelsSelectFlightContentView, the standby flight picker, still builds itself through the XAML loader. The other staff pages are now built in code. This view should be built the same way so that it can be created and bound reliably wherever the pages run, including the headless Forms test setup.

Today the view's constructor only calls InitializeComponent. That call fills in the named elements the code-behind relies on: the airport labels, the standby type label, the img image, the day scroller, the no-flights image and FlightsListView. Once the tree is built in code, the class has to declare those elements itself. That means private fields for each named element, plus TravelsSelectFlight for the root, which bindings probably use to reach the view as x:Reference would. The old constructor goes away. A code-built constructor has to assign every field before anything reads it, and it has to set TravelsSelectFlight to this. I'll follow the pattern in BookingListPage, ExpenseEditPage and TravelsPaxPage rather than keep a hybrid of XAML and code.

The two item templates, day tiles and flight rows, become loader classes that hold root and parentValues. Each builds one item through its LoadDataTemplate. Cells that point back to the view or to the list by name probably need a NameScope, the way TravelsPaxPage registers one. OnFlightTapped stays the same and must still be wired to the rows. I still need to check whether the XamlCompilation attribute should remain. A test should create the view, bind it to its view model, and check three things: the named elements exist, the flights list uses the row template, and the no-flights image follows the view model's state.